The master-file forms, such as frmPYNMF, frmIRMF and frmSPMF, each expose their own MasterFile and Mode properties. Shared code has no common contract to reach them through. It must know each concrete form type. The goal is to let any of these forms be handled uniformly through the shared master-file interface.

Right now frmPYNMF declares MasterFile as a CMasterfile property. Its setter stores the value and sets the title only when SecurityID is present. It also declares Mode as a TELTANOREnumerations.DATA_FORM_MODE property. Neither property is tied to any interface, so a caller holding one of these forms only as a general reference cannot set the master file or mode without casting to frmPYNMF. The same is true of frmIRMF, frmSPMF, frmDSMF, frmTT09MF, frmASMF, frmPBMF, frmCRMF, frmPDMF, frmCBMF, frmTT01MF, frmVFMF, frmVDMF and frmSDMF. Each has the same pair of members.

I am mapping the existing properties onto _IComplicatedMasterFile.MasterFile and _IComplicatedMasterFile.Mode with Implements clauses. I am not adding separate wrapper members. That keeps the current getters and setters, including the title logic, as the single code path.

VB also needs an Implements _IComplicatedMasterFile line on each class. That line probably goes in a partial of each form that I still need to check, and the interface must declare both properties with matching types. frmVDMF spells out the full DATA_FORM_MODE namespace, so I have to confirm it resolves to the same type. A test should assign MasterFile and Mode through the interface and check that they read back the same, and that the title behaviour is unchanged.